The communication module has two misleading names. The local variable holding the device's default protocol cast to a CAN CCP protocol is named as if it were a property. The private helper that generates random symbol values has "Random" misspelled. Both make the code harder to read and search. They should get accurate names, and behaviour must stay exactly the same. This is a readability cleanup only.

In the connect path, `_communicationProtocol` is cast with `as CanCcpProtocol` into a local named `cca_property`. That local then supplies `TxId`, `RxId` and `StationAddress` to `MfcCanCcpDll.initSlave`, and `StationName` to the `TargetSwInfoUpdatedEvent` payload. The name suggests a property bag, but the value is the protocol object, and it sits right beside its sibling `cca_port`. Calling it `cca_protocol` keeps the pairing consistent and says what it holds. Separately, the private method `GenerateRadomSymbolValue(Symbol symbol)` has a typo. Renaming it to `GenerateRandomSymbolValue` makes it findable by anyone searching for "Random".

This is a pure rename, so the only risk is a missed reference. I have to update every use of the local inside that method: the `initSlave` call and the event publish, plus any other spots in the method, which I'll check. Because the method is private, every caller of `GenerateRadomSymbolValue` should be in this file. I still need to find and rename those call sites, or the build breaks. It's worth checking for partial-class parts or reflection by name, though that's unlikely. I'm not fixing anything else here, such as the lack of a null check after the `as` cast. The rename should not touch logic. No new test is needed beyond the project compiling and the existing connect and symbol-generation tests still passing unchanged.